Several controls on the objectives tab do nothing yet: Advanced Options, Objective Quick Settings, the Up/Down/Top/Bottom buttons, Check for Free CampId and Repair All Objectives. The map tab's Adv Obj Options button does not open the force/deny link list either. They should all work. Quick Settings should apply to the whole theater, and area settings should only touch objectives the map filter currently shows. Fuel, supply, losses or last repair values outside what the field can hold should be limited to that range instead of raising an overflow error.

The objectives tab already has the buttons, but nothing is wired to most of them. The area tools work: ObjectivesInArea collects every non-carrier objective inside a box, and the SetFuelSelArea, SetSupplySelArea, SetLossesSelArea and SetLastRepairSelArea routines write a value into each one and into its delta record. That path has two weaknesses. It ignores what the map is filtering, so hidden objectives get changed too. It also passes the raw integer to CByte or CUInt, which throws when the value is above 255 or below zero.

For Quick Settings I don't want a second settings dialog. I reuse fclsSelArea and set EndX and EndY to the theater size from CampaignTable(0), so it covers the whole map. The start presumably stays at zero, which is worth confirming. Covering the whole theater only makes sense if the map filter decides which objectives get hit, so ObjectivesInArea needs the same test the map uses. It looks up the class entry with ObjClassEntry and skips the objective when that is -1. It then reads VU_TYPE and VU_STYPE and keeps the objective only if both ObjectiveShown and ObjectiveStateShown accept it. The clamping goes into each Set routine, limiting the byte fields to 0..255 and last repair to at least 0. The delta record copies the clamped value from the objective, so the two cannot drift apart.

Up, Down, Top and Bottom share one handler. Top keeps the default target of 0, Up and Down go one place either way, and Bottom goes to the last index. A helper moves the entry through a List, clamps the target inside the table, stores the result in selObjective and returns the new place. After FillObjectives I reselect the row whose second cell equals that index. That cell probably holds the table index, but it needs a check. Moving the first entry up or the last one down therefore leaves the table unchanged.

Check for Free CampId gathers every campId and counts up from 1 until it finds one that is not used. It also reports the id after the highest one, or 1 when the table is empty. Repair All Objectives walks fStatus in both ObjectiveTable and ObjectiveDeltaTable. From file version 107 each feature takes a whole byte. Before that, four features are packed into a byte at two bits each. Every damaged or destroyed value becomes FEATURE_REPAIRED, a null status array counts as zero, and the handler reports the total and redraws.

Advanced Options toggles the visibility of the thousand buttons, Create all Apt Charts and TacEdit naming, and enables or disables the two checks with them. The map tab's Adv Obj Options opens fclsLinkList with a clone of arrForceDenyLink and the current ForceDenyFile, falling back to campaigndir. Afterwards it takes the list back, keeps the file name only if it differs from the folder, and sets MarkForceDenyForSave.

Tests should check that a move keeps the order and clamps at both ends. Repair should handle a pre-107 byte holding mixed two-bit states and leave healthy features alone. The free id should be found in a table with gaps. Values of 300 and -5 should store as 255 and 0 in both the objective and its delta, and an objective hidden by the map filter should stay untouched by an area setting.